On Linux the program cannot find or use a USB key. Mono reports sticks mounted under /media or /run/media as fixed drives, so they are never offered. Even if one were picked, the code keeps only the first three characters of the drive name, which works for "E:\" but turns a mount path into "/me". Teachers also want to prepare one portable drive for all their subjects in a single step, and to move from the start window to the teacher console. Removable drives should be found and used correctly on both Windows and Linux.

Right now the drive scan in Start accepts a drive only when `dr.DriveType = DriveType.Removable` and `dr.IsReady` is true. It then skips drives with no more than 1474560 bytes free. It cuts `dr.Name` to three characters to get a root like "E:\", and later paths append "Branelio" directly to that root. Choose_USBDrive does the same cut on the list entry, so "E:\ (LABEL)" loses its label. Both cuts assume a drive letter, a colon and a backslash.

Under Linux there are two problems. Mono reports a stick mounted under /media/ or /run/media/ as a fixed drive, so the Removable test drops it. And any mount path cut to three characters is garbage. I widen the test to also accept names starting with "/media/" or "/run/media/". I don't try to sniff DriveFormat or anything else, because the mount prefix is what the desktop actually uses for removable media. The readiness check and the free-space threshold stay as they are.

To get the root, I trim any trailing "\" or "/" from the name and append `IO.Path.DirectorySeparatorChar`. That gives "E:\" on Windows and "/media/u/KEY/" on Linux, so "Branelio" still attaches cleanly. In Choose_USBDrive, a list entry may be the bare root or the root followed by " (LABEL)". I keep everything up to and including the last separator, using `InStrRev`. It returns a 1-based position, which is exactly the length to pass to Substring. One edge case is a volume label that itself contains a separator character. It would throw off the last-separator search, so I should at least test a label containing one.

The teacher console needs an entry point from Start, so I add GoNextpage. It stops Timer_Animation and records Left, Top and whether the window is maximized, which Teacher_Console_Load reads to place itself. It also makes sure the teacher's folder for the current `language` exists, since the console lists it. Then it shows the console and hides Start instead of closing it, because Start remains the main form. Teacher_Console_Load now clears `Transitioning`, and its event handlers are now wired with Handles clauses. I should still confirm that Transition(0) brings Start back as expected.

For preparing a drive across all subjects, a new USB button handler lists the subject folders under `saverep`. It fills UserSelectList with the removable drives, using the same test and root normalisation as the scan. If either list is empty it beeps and stops. For each subject it sets `language` and calls Choose_USBDrive, passing whether only one drive was found, and aborts if that returns 0. After the first subject it replaces the list with the chosen Drive_Name alone, so the teacher picks once and the rest reuse it. Finally it calls PlayOnList, which I should check suits being run after this loop. This path does not apply the 1.44 MB free-space filter. That differs from the scan and probably needs a decision.

Tests should cover several cases. Root normalisation should give "E:\" from "E:\" and "/media/u/KEY/" from "/media/u/KEY". Stripping labels should work for both forms of list entry. A /run/media mount must be accepted even when reported as Fixed. A drive that is not ready must still be rejected. The multi-subject run should prompt for a drive only once and stop cleanly when the user cancels on any subject. Paths that mix a hard-coded "\" with `saverep` also still need a look on Linux.